Saving a partner through the Cargo web service's SaveCoagent call does not handle its ports and salespeople properly. The port and sales sets the client sends do not end up stored against the partner, and the invoice-header set is not treated as invoice headers either. A client that saves a new partner with its ports and sales should be able to read them back afterwards by the partner's ID. This matters because partner records saved this way are incomplete today.

Right now the web method hands its inputs straight to CoagentSystem.SaveCoagent by position, and the positions do not line up with the facade's parameters. The port set is typed as CoagentFileData, the sales set as CoagentInvoiceHeaderData, and the invoice-header set as ObjectAuthData. The facade's fifth and seventh parameters are files and rights, and it takes no ports or sales at all. So ports and sales are never saved as such, and the invoice headers go in the rights slot. Rearranging the arguments cannot fix this, because the facade has no place for ports or sales. I will pass an empty CoagentFileData and an empty ObjectAuthData, and put the invoice headers in their own slot. I still need to check that the facade treats empty sets as "nothing to save".

Ports and sales have to be saved after the partner, because a new partner only gets its CoagentID from the facade. Once the save succeeds, I read the ID from the first Coagent row and stamp it onto every row of both sets. Deleted rows are skipped, since their values cannot be written to. Then I save the ports through the CoagentPorts data-access class and the sales through the CoagentSales business rules, and combine the two results. If the partner save fails, neither set is touched. A test should save a new partner with one port and one sales row and use the ID that comes back. It should then check that GetCoagentPortByCoagentID returns the port and that a sales query on that CoagentID finds exactly one row.